Input_script still has redundant casts: an "as SpriteRenderer" on the result of the generic AddComponent call, and an explicit float cast on pastFrames. They add noise and trigger analyzer warnings. Behaviour must stay exactly the same.

In Input_script, the dot sprite setup calls dotObj.AddComponent<SpriteRenderer>() and then applies "as SpriteRenderer". The generic overload already returns a SpriteRenderer, so the "as" does nothing. Later, where superHotEngaged is set, pastFrames is cast with (float) before it is assigned to pastFramesFloat. I am treating pastFrames as an integer type, since it is cast to float here. C# converts integer types to float implicitly, so the assignment stays the same without the cast. Each cast can simply go. Nothing calls for a wider rework.

The same cleanup applies in a few other scripts: an "as GameObject" after a typed Instantiate in CameraControl, casts on typed GetComponent calls in Info_collider, and a float cast on an array length in TentacleChaseScript. I should check that pastFrames really is an integer type. If it were something like a double, the cast would be needed. A test would only need to show that the sprite color and dot setup, and the superHot frame handling, behave as before.